The Money connector settings module in the Designer no longer builds against the current shared libraries, and its settings are not saved per user. The level-ordering combo box refers to ordering values that no longer exist under those names. The client-area paint uses a theme colour element that does not match the gradient used by the other forms. The module should compile again and offer the same three ordering choices, mapped correctly to what the settings store. Its settings should be read from and written to the current user's configuration, and its background should match the other Designer forms.

The module's constructor creates a `MoneyConnectorManager` straight from `InstanceInfo.Infrastructure` and never tells the database layer where settings live. The manager's settings probably go through `SqlSettingsProvider`, which needs its `SqlConfig` set, or reads and writes will not land in the user's configuration. So I set `Quaretix.inShop.DatabaseLayer.DBEngine.SqlSettingsProvider.SqlConfig` from `InstanceInfo.Infrastructure.SQLConfig` just before the manager is built. A short Czech comment there explains why. I still need to check whether other modules set it the same way and whether setting a static here can clobber anything; assigning the same infrastructure config should be harmless.

The ordering combo fills three `ItemObject`s with `LevelOrdering.NameAscending`, `NameDescending` and `KeyOrder`, then picks an index by comparing `connectorManager.Settings.LevelsOrdering`. The enum now exposes `ByName`, `ByDescript` and `None`. I map them one to one: `ByName` at index 0, `ByDescript` at 1, `None` at 2. Anything else still falls through to index 2. I keep the existing `LMKey.LevelsOrdering_*` captions rather than adding new language keys, so the UI text does not change. Whether "NameDescending" honestly describes ordering by description is unclear, so I leave the labels for whoever owns translations. I also need to check the save path elsewhere in this file, where the selected `Item` is written back, and any other references to the old enum names.

In `pnlClientArea_Paint`, `ColorElement.Background` gets replaced with `ColorElement.FormGradientBackground`. The code already builds a `LinearGradientBrush` from `FirstColor`, `SecondColor` and `GradientAngle`, so a gradient element is the natural fit. Only the element lookup changes; the brush and the fill stay the same.

For tests, I'd pin down the round-trip for each stored `LevelsOrdering` value. It should select the expected combo index and save back the same value, and an unexpected value should land on index 2. I'd also check that after the module initializes, `SqlSettingsProvider.SqlConfig` is the infrastructure's `SQLConfig`. Finally, settings saved in one session should be there for the same user in the next session.